The Crank test assembly puts the arm's origin right on the insert axis, so turning the arm never moves that origin. Deck tests can't show that the arm actually swung a quarter turn, that Reset puts it back, or that a traced marker draws a circle. The arm should sit off the axis.

Today `Crank` places the base grounded and the arm with `a.Pose(0, 0, 0, 1)`, which puts it at (0, 0, 1), on the z axis through (0, 0, 1) that the Insert turns about. A pure rotation about that axis leaves the arm's origin where it is. Only the rotation columns of the transformation change, and a traced Component Origin marker would collapse to a single point. I'll move the arm to (5, 0, 1). I read the first `Pose` argument as an angle followed by x, y, z, but I should confirm that. With the arm there, a quarter turn moves its origin to (0, 5, 1) and its x axis to (0, 1, 0), and Reset should bring back (5, 0, 1) and (1, 0, 0). Those are values a test can assert to nine places, and the trace then has a real circle of radius 5.

I'll leave the Insert constraint's `CircleEdge` arguments at (0, 0, 1) on z, so both edges still describe the same axis. I still need to check whether `CircleEdge` takes its point in assembly space or the part's own frame. If it uses the part's frame, the arm's edge would now sit off the base's axis. The deck tests should assert the offset origin both after the last frame and after Reset.